The annotation classes are hard to read and maintain. Local variables have names that say nothing about what they hold, such as obj2, empty, eng, control2 and vertexSize6. Some locals share a name with a field. Casts repeat what the compiler already knows. Anyone working on hit testing, drawing, the text editor or persistence has to work out what each variable means before changing anything. I want this code to read clearly, with names that match each value's role. Drawing, hit testing, editing and saved data must behave exactly as they do now.

In the text label annotation, several names hide what the code does. While drawing, the current graphics object is saved in obj2, cleared, and put back after DrawContent runs. DrawContent takes its graphics engine as eng, but everywhere else in the class the engine is called gx. The hit-test routine keeps one rectangle named empty. It holds TextRect first and then DisplayBounds inflated by 3 pixels, so the name only describes how it starts. When the label is deselected, a local TextBox called editor is copied from the field of the same name. The text is read through SelectAll and SelectedText, the box is disposed, and the field is set to null. Persistence wraps each enum value and its default in an explicit (Enum) cast before calling pers.Serialize.

I want a rename-level cleanup with no change in behaviour. obj2 becomes obj and empty becomes area. The DrawContent parameter becomes gx, matching the rest of the class. The shadowing local for the editor is dropped, and the code uses this.editor directly. That is equivalent as long as nothing reassigns the field between the copy and the line that sets it to null. The lines in between are the SelectAll, the SelectedText read, the try block with its SecurityException catch, and the Dispose. I still need to read the body of that try block. Any bare editor inside it will now resolve to the field, and that should be the same object. Keeping the local under a different name would also work, but it adds nothing once the field is the obvious source.

Removing the (Enum) casts carries the one real risk. With the casts, the calls bind to the Enum-taking overload of Serialize. Without them, overload resolution sees DrawTextStyles and StringAlignment directly. Boxing an enum to System.Enum is an implicit conversion, and Enum is more specific than object, so the same overload should win. An enum does not convert implicitly to int, so an int overload cannot be chosen either. I still need to check every Serialize overload on the persistence interface to confirm nothing else could bind, such as a generic method. If the wrong overload bound, saved TextStyle, Align or LineAlignment values and their defaults (WordWrap, Near, Near) could change. The casts back to the enum types on the return value stay.

The same kind of cleanup applies to the neighbouring annotation classes. In the arrow, the (CustomLineCap) casts on arrowCap are redundant. Its drag-frame and handle locals get names like backColor, client, start, end and handle. In the balloon, m_ah becomes m_arrowCap. Its tail-factor division also drops a redundant (double) cast on the denominator. That keeps floating-point division, because the numerator is already cast to double. The existing comment says a tail factor of 1 divides by zero. In floating-point arithmetic that gives an infinite value before the int cast, and this cleanup leaves that behaviour unchanged. In the polygon, vertexSize6 becomes halfVertexSize. The local array in ResizeBy is renamed to newVertices, because the class also has a newVertex field.

DrawContent is internal, so its callers can only be in this assembly. Renaming the parameter only matters if some caller uses a named argument, which seems unlikely, but I will search to be sure. The comments stay as they are, because they already describe behaviour rather than variable names.

Tests should pin down that nothing moved. Hit testing should return EditText inside TextRect when there is no editor and the Edit flag is allowed. It should return NoHit just beyond 3 pixels outside DisplayBounds. Ending an edit should copy the text box contents into content and clear the editor. A persistence round trip should keep the TextStyle, Align and LineAlignment values, and should fall back to the defaults when they are absent. For the other classes, arrow and polygon handle hit tests and the balloon's tail-factor resize should give the same results as before.